The boss attack logic always skips the first bullet in each list. The first projectile spawned never ages, moves or gets cleaned up, so it hangs in place while the rest of the volley behaves normally. The lock-on targeting also starts from a zero divisor, which probably gives bad or failing aim. Every bullet should be updated, and lock-on should aim sensibly.

Several loops in BossAttack walk the bullet collections from index 1: the update passes over bullets and SafeBullets that bump point.Age, the particle pass that ages items read with GetItemAt, and the movement pass that calls MoveByVelocity on items read with ReadItemAt. If these accessors are zero-based, which the new bullets added with AddItemTail suggest, then element 0 is never touched. That fits the symptom of one stuck, never-expiring projectile. The fix is to start each loop at 0. I keep the upper bounds as they are, because their names (CountPlusOne, CountFallback, SizeOrOne, TotalCount) are unclear. I still need to check that each returns the real item count and not count plus one. Otherwise a loop from 0 could read one item past the end, or read from an empty list when a "one" fallback applies.

In LockOnTarget, divisor starts at 0. It is probably used to divide or scale the aim offsets, so zero likely throws or produces a degenerate result. Starting it at 5 gives a usable step, though I should confirm how it is reassigned later in the method. A test should spawn a single bullet and check that it ages, moves and is removed. It should also cover an empty list, and check that lock-on returns finite offsets.